The framework's pause and resume buttons have no effect on the round. Pausing mid-throw leaves the ball moving and the distance climbing. Resuming does not put back the speed-up scale the player chose. Starting a new round after a restart can also carry over whatever time scale was left from before. Pause should freeze the round completely, and resume should continue at the chosen speed. Every new round and the end of the game should run at normal speed.

Right now GameLoop only listens to the game state controller's OnStateChanged, and it only acts on Ended, where it calls timeConfig.ResetTimeScale. Nothing connects HApi.Gameplay.OnGamePaused or OnGameResumed to the round, so the framework's pause menu never reaches GameStateController. Time.timeScale is also never forced to zero or restored. I'll subscribe Pause and Unpause directly to those framework events in Awake and unsubscribe in OnDestroy. Then HandleGameStateChanged becomes a switch: Playing sets Time.timeScale to timeConfig.TimeScale, Paused sets it to 0, and Ended resets as before. I drive the time scale from state changes rather than from the framework events. That keeps a single place deciding the scale, and it also covers a tap starting play. I also call ResetTimeScale in Awake, because a restart builds a fresh context. Without that, a paused or sped-up scale would probably leak into the new round. OnDestroy can drop its null check, since Awake always assigns the controller.

One edge case is pressing the speed button while paused. The multiplier label may change, but the distance must not move. On resume, the scale has to come from timeConfig.TimeScale, not a cached value. A test should pause after the speed-up and confirm state Paused with timeScale 0. It should check that distance holds over a second of frames, then resume and see Playing at 2 with distance growing. Restart and replay should land in Started at scale 1.